Every tutorial prompt shows both the Skip and the I Know buttons, and the prompt type is ignored. I Know starts the battle, so pressing it during an early talk jumps ahead. Each prompt should offer only one of the two: Skip normally, I Know only for the closing talks.

Right now the scene builder puts ContinueBut, SkipBut and IKnowBut straight on the teaching panel at fixed offsets. BrTeaching brings in TeachingPanel and sets the text, but it ignores its Type argument, so both buttons are always there to tap. I want Type to pick between them: true offers Skip, false offers I Know. The simplest lever is to parent each button under its own sprite, SkipImage and IKonwImage, and toggle those images' active flags. A button then hides along with its image and cannot be pressed, so I don't need per-button enable logic. The images take the old positions, (150, -150) and (0, -150), and each button sits at (0, 0) inside its image, so the layout looks the same as before.

TeachingControl needs the two new image fields, and BrTeaching sets SkipImage.active = Type and IKonwImage.active = !Type. Tests should check that on the first talk of level 0, tapping IKnowBut reports that no such button can be pressed. The level-1 special-step test resumes with Skip now, not I Know. The call sites of BrTeaching probably need a look so each passes the right Type.